Client lists for related records currently come back with only basic contact data: name, NIF, main phone, mobile, email, address and town. Users need the extra phones, fax, province, postal code, country, birth date and file type too, so those views show the whole client record.

Right now CAMPOS_CLIENTE_RELACIONADO, the column list that obtenerClientesDeRelacion probably uses to pull clients linked through a relation table, selects only icodcli, codigo, snombrecli, snifcli, stelefonocli, smovilcli, email, sdomiciliocli, spoblacioncli, tipobd and estadoCli. So the DataTable never holds the secondary phones, fax, province, postal code, country, birth date or file type. I am widening that constant with telefono2, telefono3, sfaxcli, sprovinciacli, scodpostalcli, sNombrePais, fechanacimiento and tipofichero. I keep the trailing space so whatever SQL gets concatenated after the list stays valid. The expedientes DAO has a matching constant that gets the same columns, plus edad and meses. I am leaving those two out here, because this query is not about expedientes.

I still need to confirm that every client table this query can hit really has these columns. An unknown column would break the whole query, not just leave the field empty. Consumers that read the DataTable by column name or position probably need updating to show the new fields. A test should check that the returned table contains each new column and that fechanacimiento handles nulls.